The webhook dispatcher stops building once the shared CRM services move under a new namespace and the retry-timing helper on WebhooksService gets a new name. It needs to compile again, and failed webhook sends must keep the same retry and error-flagging behaviour.

When a send fails, the dispatcher computes nuevoIntento from Intentos, the count of attempts made before this one. It then calls WebhooksService.CalcularBackoff(nuevoIntento), which returns a tuple of enError and proxIntento. Both values go to MarcarFalloAsync, and a null error message falls back to a fixed text plus the http value. The shared CRM pieces are being reorganised into EnlaceComercialPro.Services.Crm, and the helper is being renamed. Many files in the module need that namespace imported, and this one does too. I am updating the call site rather than keeping an alias under the old name. An alias would leave two names for one rule.

The semantics must not drift. The attempt number passed in is still Intentos plus one, and the tuple order (enError first, then proxIntento) has to match what the renamed helper returns. The comment above the call still says CalcularBackoff(3). That wording probably needs a look so it matches the new name. A test should pin that a failing send with Intentos = 2 is recorded as attempt 3. It should also check that its next-retry time and error flag match what the helper returns for 3.